The database data log leaves itself in a bad state in several ways. A failed StartLogging still marks the log as logging. Setting a new connection string swaps out the live connection, even when the test connection fails. When the alarm window ends, the event handler stops logging but then runs on and tries to insert the current data anyway. StopLogging can throw if no connection was ever made. The field-list reader is also left open after it loads. Logging state should match reality, and stopping or reconfiguring a log should never write stray rows or crash.

Today StartLogging sets _isLogging to true as its very first step. Only after that does it create and open the OdbcConnection and run the table-creation script. If Open or the script throws, the caller gets the exception, but isLogging already reports true. The fix is to set the flag only after the table step has finished, just before the holders are bound. That way any throw earlier in StartLogging leaves logging off, and the doc comment should say this.

The ConnectionString setter has a related problem. It assigns _databaseConnection from the new value before testing it. When the test fails, the old string is kept, but the connection field already points at a new, closed connection. If a session is running, the live handle gets replaced underneath it. I'll run the test on a local connection and leave the field alone, since StartLogging builds its own connection from _connectionString anyway.

In the data handler, the Event branch calls StopLogging once DateTime.Now reaches _alarmStopTime. It then falls through to building and running the INSERT, which uses a connection that StopLogging has just closed. It should return right away. The other logger class has the same start-flag ordering and the same fall-through in its StartOnAlarm branch, so I'll keep both in line. StopLogging's wait loop reads _databaseConnection.State before the existing null check, so a stop with no connection throws inside the try. The null test has to sit in the loop condition too. The XmlTextReader used to deserialize _fields is never closed on success, so I'll close it there. The catch path still needs a look.

A test should point a DatabaseDataLog at a table name the database rejects, such as one containing a space. It should assert that StartLogging throws and that isLogging stays false afterwards.